The parkour controller's per-frame update is hard to follow. It compares each state against an always-true local flag through double negations. Its raycast hits are numbered rather than named for what they detect. The vault and kong coroutines have numbered names that say nothing about which move they run. The height bumps go through throwaway temporaries. I want this cleaned up so each check reads as what it means, with descriptive coroutine and variable names. Vaulting, konging and wall stops must behave exactly as they do now, so later tuning is less error-prone.

Update declares a local flag that is always true and then writes tests like "!nearWallHit == !flag". With flag fixed at true, that is just "nearWallHit == true". The same pattern guards farWallHit, isKonging and isVaulting. Three RaycastHit locals named raycastHit, raycastHit2 and raycastHit3 receive the hits from the bottom, bottom-far and the two top triggers. Nothing reads them afterwards, but they are the out parameters. The vault and kong branches start Parkour_1 or Parkour_2. They then raise the transform by 1.3 or 1.9 by computing a float, copying the position, assigning y and writing it back.

None of this is wrong in effect. It is just noise. The double-negated comparisons make a reader stop and evaluate them. The numbered names force a trip to the coroutine body to learn that Parkour_1 plays "ParkourVault" and Parkour_2 plays "Kong". I drop the flag and replace each guard with the plain boolean. I name the hit locals after their purpose: vaultHit for the bottom trigger, kongHit for the bottom-far one, and wallHit shared by both top checks, just as raycastHit3 was shared. The coroutines become VaultRoutine and KongRoutine. The height changes become a single "position.y +=" on a copied Vector3, so one local name serves both branches.

I keep the structure otherwise intact rather than restructuring the logic. The inner "if (nearWallHit)" right after setting nearWallHit to true is effectively unconditional, and collapsing it would be a reasonable next step. But keeping it preserves the exact shape of the control flow while the names change, so the behavior stays easy to verify. The early return after the far-wall check and the order of the four raycasts stay as they are. So do the distances of 1.1 and 1, the "B" button test, the "GOPARKOUR" print, the animation names and the wait times. Transform.position is a struct property, so the copy-modify-assign pattern is still required. I only shorten it, and the resulting y is the same sum as before.

The risky part is the rename of two public coroutines. Anything that starts Parkour_1 or Parkour_2 by name, including a string-based StartCoroutine or an animation event, would silently stop working. I need to search the project for those names before finishing. I also need to check whether anything else reads the Parkour_ methods through reflection or inspector wiring. Within this class the only callers are the two StartCoroutine calls in Update, and both are updated.

Because the intent is zero behavior change, a play-mode test should pin the observable results. With a low obstacle only in front of TriggerBottom and B held, the character rises by 1.3, plays "ParkourVault", and isVaulting clears after one second. With only TriggerBottomFar hitting, it rises by 1.9 and plays "Kong". A top-trigger hit sets the wall flag, clears both movement states and starts TopStop. A far-top hit returns before either move can fire.